The panel view code reaches the database layer through a tangle of alternate enum names. The same DataType member turns up as ACCOUNTPANELMAPPING, PANEL_MAPPING_TABLE, CBSMapping and others. ConditionType.Key is also written as PanelGUID, RomReversion or ConditionByPanelID. Readers cannot tell that these are the same record or condition, and searching for every use of one is unreliable. Every call site should use the one canonical member name, and the extra names should be gone from the enums, so that each record kind, table and condition has a single name throughout.

In this form, the calls into CDatabaseManager use alias names. GetRecord uses DataType.SYSTEM_TABLE, which in the enum equals GetPanelNameByGuid. SetRecord uses PANEL_MAPPING_TABLE, equal to AccountPanelMapping, and AccountFirmwareData, equal to FirmwareUpdateOverUnattended. The firmware lookup passes ConditionType.RomReversion, which is just Key. Since each alias has the same numeric value as its canonical member, every call already reaches the right branch of the manager. The trouble is readability and searchability, not behaviour.

I want each call site switched to the canonical name and the aliases deleted from DataType and ConditionType. One alternative is to mark the aliases obsolete and leave them in place. That keeps the noise and invites new uses, and since I have the whole project I can update every caller now. Removing the aliases also turns any caller I miss into a compile error, which is what I want. The enum keeps Panel = Account because the template view still uses it, so its comment needs adjusting so it no longer refers to the panel view.

The firmware combo is the case to read carefully. It calls GetDataTable with TableType.OstFirmwareVersion, and I plan to replace that with TableType.LocalFirmwares. The DataType aliases are plainly defined in the enum, but I need to check in the TableType definition that OstFirmwareVersion really equals LocalFirmwares before treating the swap as a pure rename. The same check applies to the TableType renames in the other views, such as PanelTable becoming AllAccountPanelMapping and eACCOUNTS becoming AllAccounts. The GetRecord call for the panel product ID keeps its double cast to DataRow and its surrounding catch. Only the enum argument changes.

The other views also have to move over. Those include the duplicate-panel check using AccountPanelLink, the time window lookup, the UOM settings calls and the EZ remote support lookup. Otherwise the build breaks once the aliases are removed. For tests, I would pin down that each renamed member has the same underlying integer as before, and that the firmware list, mapping save and product ID lookup behave identically. A build with no remaining references to the removed names is the main check.